The factory that turns a stored test row into its result data set still switches on an old set of test ids. The ids no longer match the current test id naming, so hearing-aid, REM, tinnitus, VROA and audiometry results may not find their data set. RECD, occlusion effect, ACT and the VNG tests have no case at all and fall through to the dummy data set. Every test id that has a real result type should build that data set, and shared result types should keep the exact test id they were created for.

The factory switches on a `TestId` and falls back to `DummyDataset` in the `default` branch. Its case labels use names like `Tympanometry`, `ReflexAc`, `Audio`, `AblbFull`, a block of `Metz*` variants, `BbLsmFull`/`DipLsmFull`, `Percentile`, ten `Rexr*` variants, `VoiceRange`, `TinnitusMatching` and `VroaLeft`/`VroaRight`. The data set classes themselves are moving to other names: `AudiometryDataSet` uses `ToneAudiometry`, `AblbDataSet` uses `Ablb`, `TinnitusDataSet` uses `Tinnitus`, and the REM sets default to `LiveSpeechMap`, `Percentiles`, `RECD` and `REOE`. The factory has to use the same ids. Otherwise a row stored under the current id never reaches its data set.

The cause is a mismatch in naming, not in logic. Most cases map one to one: `Tymp`, `Reflex`, `ToneAudiometry`, `Ablb`, `Percentiles`, `VideoOtoscopy`, `Tinnitus`. The `Metz*` group is odd. Those ids probably have nothing to do with the hearing-aid test box, yet it builds `HitDataSet<IHitCurveData>`. I am replacing it with the real HIT measurements: `Hit`, `Ospl90`, `FullOnGain`, `ReferenceTestGain`, `FrequencyResponse`, `EquivalentInputNoise`, `HarmonicDistortion`, `BatteryCurrent`, `InputOutput`, `AttackRelease`, `InductionCoil`, `HearingAidInfo`, `HitFitting` and `HitMPO`. The test id is still passed through so one result class can serve all of them. LSM covers `LiveSpeechMap` and `HlLiveSpeechMap`.

For real-ear measurements I am not keeping the left/right, quick/full and aided/unaided split as separate ids. `ReXrDataSet` is chosen for `REUR`, `REAR`, `REOR` and `REIG`. The gain tests share the set of their response test through `TestId.ToDataSetId`, and I will note that in a comment so nobody adds a separate gain set. I still need to check that `ToDataSetId` really maps the gain ids the way the comment says. One alternative the code suggests is to fold `RECD` and `REOE` into the `ReXrDataSet` branch, since they are REM too. But `RecdDataSet` and `OcclusionDataSet` already exist with their own defaults, so each gets its own case and the default constructor argument sets its id. `ACT` gets `ActDataSet`. The six VNG ids (`VngGaze`, `VngCaloric`, `VngSpontaneous`, `VngSmoothPursuit`, `VngOptokinetic`, `VngSaccade`) go to `VngDataSet`. Its constructor takes `testId` first, before session and row, so I have to watch the argument order there. All of this needs using directives for the ACT, OcclusionEffect, Recd and Vng namespaces.

There are some edge cases. The VROA branch now covers `VROA` and `TraditionalVRA`. It relies on the object initializer running after the constructor has read the row, so the passed id replaces whatever id was in the stored JSON. That behaviour must stay. `ReXrDataSet`'s default id becomes `Undefined` in its own file, so the factory must always pass the real id. Any id not listed still returns `DummyDataset`. That is deliberate for tests without a result type, but it also hides a forgotten case, and this was probably how RECD, REOE, ACT and VNG slipped through before.

Beyond this file, the data set classes have to agree on the id names. `LsmDataSet` and `OcclusionDataSet` are dropping the `Common.Interfaces.Data.Rem` using along with their default-id changes. Audiometry is also moving to renamed `TransducerType`, `AudStatus`, `AudioMode` and `ThresholdType` values. Other callers that construct these ids probably need the same rename, and I will search for the old names across the project.

A test should go through every `TestId` this factory handles and assert the concrete type returned. For shared types (HIT, LSM, Percentiles, ReXr, VNG, VROA) it should also assert that the data set's `TestId` equals the id passed in. For VROA it should use a row whose JSON holds a different id. A last check should confirm that an unhandled id still yields `DummyDataset`.